The class that owns the tree icon enum goes by an unclear short name, `i1`, in the Arduino project code. Other project nodes refer to the same icons under other names. Anyone reading or extending node code must first work out what `i1.ImageIndex` means. The icon class should have one readable name that every project node uses.

FolderNode derives from NodeBase<ItemKey, i1.ImageIndex, NodeData>. It passes i1.ImageIndex.Tree for both icon arguments of the base constructor. Its nested BrowseObject and FolderCommands also spell out the i1.ImageIndex generic argument. The class is being renamed to Images, which probably makes the old name stop compiling. Every use then has to move with it: the base type, the two Tree arguments, and both nested base classes. The behaviour stays the same: the folder still shows the Tree icon for both slots.

I am doing a true rename, not adding an alias such as a using directive that maps i1 to the new name. An alias would leave two names alive, and the goal is to get rid of the confusing one. The same rename reaches the other Arduino files. ArduinoProject's constructor parameter, its HierarchyNode pattern cases and IsSketchTarget use the name. MainSketchNode's constructor and its File_Arduino_Main assignment use it too. The mbed and ESP-IDF nodes that currently say IconCatalog.ImageIndex also move to Images.ImageIndex. Other references may remain elsewhere and still need a search. A clean build is the main check. A test could confirm that a FolderNode still reports Images.ImageIndex.Tree as its icon.